Each editor dialog fills its enum drop-downs with its own copy of the same loop, sometimes followed by a manual first-item selection. I want one shared way to fill them, so every editor behaves the same and new combos need no repeated code.

This obstruction editor's constructor loops over Enum.GetValues for ObstructionType and ObstructionLit and adds each value to comboType and comboLit. It then sets Unspecified and Unlit as the selected items. The radio aid, runway, airfield and business editors repeat the same loop, and some of them add SelectedIndex = 0. I plan to put the loop in one helper on LevelFields, which already provides Prepare for the circuit-level fields. The helper should also select the first value, so those editors can drop their explicit index lines.

Here the explicit SelectedItem assignments stay, because Unspecified and Unlit are probably not always the first values. They simply override whatever the helper picks. A test should check that each combo holds every enum value in Enum.GetValues order, and that this editor still opens with Unspecified and Unlit selected.